The spawn-point capture and outdoor-arrival code is hard to read because some local variables share names with other state they sit next to. The capture loop's local `points` hides the static spawn-point array, so the code has to qualify it as `NativeTravel.points`. The arrival branch declares its own `forward` next to a different `forward` used by the resume-pose branch. Rename these locals so each name means one thing, without changing any travel or spawn behaviour.

In the capture loop, the `SpawnPointManager` found under a root is held in a local named `points`. It is stored in `SourceSpawnManager`, and its `SpawnPoints` go into the static array, which has to be written as `NativeTravel.points` only because the local hides it. I'll call the local `manager` so the assignment can be a plain `points = manager.SpawnPoints`, the same name the arrival code reads. In the outdoor arrival branch, a local `forward` is taken from `spawn.forward`, flattened, and replaced by `Vector3.forward` when its squared magnitude is under 0.001. A few lines later, the resume-pose branch calls `Quaternion.LookRotation(forward)` on a different `forward`, probably a field or captured value. With both in the same method, it is easy to misread which direction each teleport uses, so I'll rename the spawn-derived one to `facing`.

This is purely a naming change. The order stays as it is: flatten, call `InitSpawnTransGroups(regionSpawn)`, apply the fallback, then offset along `facing.normalized` and ground in `region`. The resume branch keeps its own `forward`, and the renamed local must not leak into it. The same cleanup is happening in other files, where fully qualified `System.Reflection` and `System.Collections.Generic` names give way to using directives. A test should confirm that behaviour is unchanged. Capture should still set `SourceSpawnManager` and the static spawn points. An arrival at a tilted spawn should face the flattened direction, and a near-vertical spawn should face world forward. An offset of 2 should still land 2 units ahead of the spawn, and a resume-pose arrival should still use the pose's own forward.